The river rock sorting script is cluttered with redundant casts. Every call such as `GetComponent<SpriteRenderer>()` or `GetComponent<PlayerScript>()` is wrapped in an `as` cast to the type it already returns, and the sprite's `body` and `srenders[9]` get the same treatment. This repeats across all four orientation branches and makes the sorting logic hard to read and compare. The casts should go, so the code reads plainly and matches the other rock, score and grid scripts being tidied the same way. The rock's draw order must not change for any orientation or player power.

In the Game state, River3Rocks looks up the player by tag once, takes the player's sprite component from `sObj`, and then each frame switches on `myOri`. In each of the four cases, if the player is past the rock's position (with a 0.5 offset, the comparison direction depending on orientation), the rock's sorting order is set to 150. Otherwise the order is placed just under the player's sprite. It is `body` minus 1 for Hunter and for any other power, `srenders[9]` minus 1 for Kid, and `body` minus 2 for Matador. Every one of these statements wraps an expression in `( ... as SomeType)` where the expression already has that type.

The generic `GetComponent<T>()` already returns `T`, so `as PlayerScript` and `as SpriteRenderer` on its result do nothing. The same holds for `myS.body` and `myS.srenders[9]`, as long as those fields are declared with a type that exposes `sortingOrder`. They are probably declared as `SpriteRenderer`. Even if one is only a `Renderer`, `sortingOrder` lives on `Renderer`, so reading it needs no cast. The casts are pure noise, and they double the width of every line in a block that is already repeated four times. That makes it harder to spot the real differences between cases: the axis, the sign of the 0.5 offset, and the comparison direction.

I will strip the casts and change nothing else. One alternative would be to cache the `SpriteRenderer` and `PlayerScript` in fields, as RockRender does with `myRenderer` and `myPlayerScript`. Another would be to fold the four near-identical cases into one helper. Both would be reasonable, but both change structure and lookup timing. I want this step to be a mechanical, behavior-identical cleanup that is easy to review next to the matching edits in RockRender, Score1 and Grid. Deeper restructuring can come separately.

The one semantic point to check is that `as` yields null on a type mismatch, while direct member access does not go through that step. Since every source expression is already the target type, no mismatch can occur, so nulls behave as they did before. A missing component still fails at the same member access. I should confirm that `mySprite.body` and `mySprite.srenders` are typed so that `.sortingOrder` compiles without the cast. If `srenders` were an array of `Component` or `Object`, removing the cast would break compilation. That needs a quick look at `mySprite` before I commit to the edit. The lookup line that fetches `myS` from `sObj` gets the same treatment.

Nothing outside this file has to change for it to build. The sibling scripts are being cleaned in the same spirit. RockRender drops its casts on `myRenderer`, `myPlayerScript` and `myS`, Score1 drops its doubled casts on `ticks`, and Grid drops `(GameObject)` around `Instantiate`, which is generic for prefab references. Keeping all of them consistent avoids leaving one file in the old style.

There is no logic change to test, so verification is about equivalence. The project should compile cleanly. In play, for each orientation 1 to 4, the rock's `sortingOrder` should be 150 when the player is on the far side of the threshold. Otherwise it should be one below `body` for Hunter and other powers, one below `srenders[9]` for Kid, and two below `body` for Matador. Those values should match what the code produced before.